The touchline market watch view model does not compile: some code refreshes a grid row for a particular leg by passing a leg number to UpdateGrid, but only a row-and-scrip form exists. Leg-specific refreshes should build and update the right leg.

Right now UpdateGrid(row, scripDetails) forwards to UpdateTouchlineRow and takes no leg. Leg-aware refreshes go through UpdateMarketWatchLegItem, which forwards to UpdateScripData and has leg defaulting to 0. Code that calls UpdateGrid with a leg has nothing to bind to. I could rewrite those callers to use UpdateMarketWatchLegItem. I could also put an optional leg on the existing UpdateGrid. The optional parameter would send every two-argument call down one path, so either existing calls would lose UpdateTouchlineRow or leg calls would ignore the leg. A separate three-argument overload that forwards to UpdateScripData keeps the two-argument behaviour as it is. It also matches what UpdateMarketWatchLegItem already does.

One subtlety: UpdateGrid(row, d, 0) now goes to UpdateScripData and not UpdateTouchlineRow. Those two probably don't do the same thing for leg 0, so a caller's choice of arity matters. Several related fixes land in other files at the same time, such as OI becoming a string that GetOI and GetOIChange parse, and the MarketWatch alias. A test should check that the three-argument call updates the given leg the same way UpdateMarketWatchLegItem does, and that the two-argument call still updates the touchline row.